Several gameplay scripts use short or cryptic local and field names that make them hard to read and maintain. In the player controller, the shared target point for aiming, dashing and whip pulls is called `pz`. The per-second currency figure sent to analytics is called `epm`, which reads like "per minute" even though the value is per second. Similar throwaway names such as `temp`, `tempBot`, `params1` and the misspelled `livesArdded` appear in other scripts. Give these names that describe what they hold. Gameplay, physics and the analytics payloads must behave exactly as they do now.

In `PlayerController`, the private `Vector3 pz` is one shared point that many paths write and read. The Fire1 release handler sets it to the mouse position in world space with z cleared, then uses it for the `OverlapCircle` pole checks and for `MarkTarget`. The dash code sets it to `dashVector` and pulls it back by `colliderRadius` when the raycast hits something. `StartPull` sets it to the pole's position, or to the raycast hit point when the chain breaks. `WhipPull` reads it once at start as its target. `DrawLineGraphic` copies it into `endPosition` and also reads it again on every step inside its `MoveTowards` loop. In every case it is the point the player is aiming at or travelling toward, so `aimPoint` describes it where `pz` tells the reader nothing.

The second name is `epm` in the victory and death paths. It holds `Mathf.Round(soulCurrency / time)`, and the nearby comment describes it as currency per second of level time. It is passed to `FireVictoryEvent` and `FireDeathEvent`, whose parameter is `gps` and whose analytics key is already "gemsPerSecond". Naming the local `gemsPerSecond` matches the key it ends up under and removes the hint of "per minute". I'm leaving the `gps` parameter names in `GameManager` alone. The analytics key strings must stay exactly as they are, because renaming a key would break continuity in the collected data.

I considered two alternatives. One is splitting `aimPoint` into separate fields for mouse aim, dash destination and pull target. That would change how the coroutines pick up their targets, which is a behaviour change and not a readability fix. `WhipPull`'s doc comment says callers must set the point and `firePosition` before starting it, and that contract depends on the single shared field. The other is passing the point into the coroutines as an argument. It runs into the same problem, and `DrawLineGraphic` re-reads the field each iteration, so I would be changing what it draws. A pure rename keeps every read and write where it is. I'll update the `WhipPull` doc comment to use the new name so it still matches the code. Whether `DrawLineGraphic` should read the live field or its captured `endPosition` inside the loop deserves its own look later, not a quiet change inside a rename.

There are some edge cases to check. `pz` is private and has no serialization attribute, so Unity probably never stored it in scenes or prefabs, and renaming it should not lose any inspector data. That is worth confirming in the editor. The coroutines are started by string name ("WhipPull", "DrawLineGraphic"), and those method names stay the same. The new name must not shadow an existing member or local in the class; the compiler will catch a clashing member, but not a local that shadows the field.

The same cleanup goes into the other scripts. `click` has its own `pz` used the same way for mouse aim, and it becomes `aimPoint`. In `DynamicWater`, `tempBot` is the absolute world y of the water's bottom, and `tempSplash` is the pooled splash object. Their comments mention the old names, so the comments change too. In `BloodShard`, `temp` is the growing scale of the hand boss. In `GameManager`, `livesArdded` is a typo, and `params1` is the dictionary of analytics parameters in each Fire*Event method.

For verification, the project should compile with no references to the old identifiers left. A play-mode check should cover tapping a pole in normal and slow motion, a dash that is clamped by a wall, a chain pull that breaks on an obstacle, and water splashes. Each should behave exactly as before. For analytics, a test should confirm that victory and death events still send "gemsPerSecond" with the same rounded value, and that no dictionary key string has changed.